In the scrolling roll-text UI, two local variables have vague names. `bg` holds the whole "RootCanvas/Roll" object, yet the name suggests it is the background image. `tempText` says nothing about which line it is. Rename them so the setup and the spacing check for new lines are easier to read. Behaviour must not change.

In `Initial`, the local `bg` is the transform of "RootCanvas/Roll". The code then finds the real background under it through `Find("BG")` and collects every child `Text` from it. Calling the container `bg` next to a child literally named "BG" invites confusion. I'll call it `rollContainer` instead, because it holds both the background and the text lines. In the show loop, `tempText` is the currently active line whose right edge, `anchoredPosition.x + sizeDelta.x`, is compared against 350 to decide whether a new line may start. I'll name it `shownText` to match its role.

This is a pure rename inside method scope. The `Find` path, the `> 350` condition, the `SetActive` calls and the existing comments all stay as they are. I'm leaving the repeated `GetComponent<RectTransform>()` calls alone so the change stays a naming-only pass, like the similar renames elsewhere in the project. The risk is low. I only need to make sure every use inside each scope is updated and that no other local already has the new names. A compile plus a quick run showing roll lines still queue up with the same spacing is enough to check it.